Several incoming device and direct messages are handled wrongly. A position report without an expiry timestamp fails instead of being accepted with a default expiry. On a machine with a non-English culture, coordinates and accuracy such as "12.5" are misread, so valid positions are dropped. A direct notification whose text contains a colon, like "Drill: hose lays", never appears. Separately, clearing the cache shortly after a previous write may leave stale data on disk. These positions and notifications should arrive intact, and a clear should always reach the file. Tests should cover each case.

In the ingestor, the position branch reads `messageArgs[4]` without checking how many fields arrived. A message in the form `response:102:position:lat,long,acc` therefore indexes past the end instead of falling back to now plus 300 seconds. The three `TryParse` calls use the current culture. Under de-DE the dot is a group separator, so "12.5" probably comes back as 125, which fails the `locationAccuracy < 100` check and the position is silently ignored. Direct messages are split on every colon and then required to have exactly 5 parts, so any colon in the text drops the notification. I want to limit the split to 5 parts rather than rejoin the extra parts afterwards, so the text keeps its colons and the format check stays as it is.

The cache side throttles writes to about ten seconds apart. A `ClearCacheData` that comes right after a store is therefore skipped or deferred, and the file keeps the old data. Resetting `_lastCompletedWrite` to `DateTime.MinValue` before the clear writes the empty state at once without loosening the throttle elsewhere. The assignment handler's null handling for unknown devices changes alongside this, but my tests here do not exercise it.

The tests need to pin each of these down. In the cache test I store, wait a second to stay inside the throttle window, clear, and spin on `VerifyCacheDataIsCleared` for up to 5000 ms. In the messaging test I send a position with no expiry. I then send one with accuracy "12.5" while `CultureInfo.DefaultThreadCurrentCulture` is de-DE. I set the default rather than the current culture because the handler probably runs on other threads, and I restore it in a finally block so other tests are not affected. Last, I send a direct message whose text contains a colon and expect the full text in the notification.